The rider's upper-body twist is applied in one place and undone in another. Each place has its own copy of the same pair of rotation loops, with the sign flipped in the undo. If one copy is changed and the other is not, the undo stops matching the apply and the rider's pose drifts frame after frame. The twist should be written once so both uses stay in step, with no change to how the rider looks.

Right now AnimationManager twists the rider in two spots. The first takes back last frame's twist before the animations pose the rider again, but only when playerUpperBody and playerLowerBody are set and _upperBodyAngle is non-zero. The second applies the whole twist after posing and then stores the angle in _upperBodyAngle. Both spots loop over playerUpperBody rotating each transform about Y by an angle, then over playerLowerBody by the opposite angle. The undo simply passes the negated stored angle. That duplication is the risk: if someone changes the axis or the bone set in one copy, the undo no longer cancels the apply.

I'll pull the two loops into a private helper that turns the upper body by a given angle and the lower body against it. The undo calls it with -_upperBodyAngle and the apply calls it with angle, then assigns _upperBodyAngle as before. The null and non-zero guard stays at the undo call site. Behaviour should be identical, and a test should confirm that applying and then undoing returns each bone to its original rotation.